The bookmark tree code has a few small style problems that make it harder to read. In DeleteNode, a local variable is named `Node`, which is the same as a type name. The same method spells out a fully qualified type name where the short name is used everywhere else. Elsewhere an insert statement ends with a stray double semicolon. The goal is consistent, tidy code with no change in behaviour.

DeleteNode takes the MyNode from deletedNode.Tag and puts it in a local called `Node`. It uses that local to find lastId and, if the node has children, firstId through GetLastChildNode. Naming a local after a type is confusing. It matters more here because the same method later casts listParent.Tag to the type, written there as Aga.Controls.Tree.Node, probably to avoid the clash. I'll rename the local to `node`, lower-case, to match C# local naming. Then the cast can use the plain `Node` like the rest of the file. The promotion code a few hundred lines down already writes `as Node` unqualified, so the short name resolves. I still need to check that no other `Node` type in the namespace makes it ambiguous.

Separately, the Insert call in the promotion loop ends with an empty statement after its semicolon. I'll drop the extra semicolon. It's harmless, but it reads like a leftover. None of this changes behaviour, so a test only needs to confirm that delete still removes the right node and id range, and that promoting children still inserts them at topIndex. Both should pass as before.